The tests for suit rows whose extra value list is empty (the table cell left blank) are split into two near-identical facts. Each one builds the same RefSuitAttribute row and checks one reading of it. One checks the red quality attribute string. The other checks the activation tip. I want a single test that covers both readings. That keeps the tests short and makes plain that both readings follow the same rule.

Right now there are two facts. ARedSuitRowWithNoExtraValueShowsItsAttributeAlone builds a row with EquipedCount 2, an Attack attribute of 30 and an empty ExtraAttrValue. It asserts that GetAttrString for Quality_Red equals GetAttrString for R. ASuitRowWithNoExtraValueGivesItsActivationTip builds the same kind of row and asserts that GetSuitAttrTip with a fresh CardInfo and the row's SuitID equals the R attribute string. The setup is duplicated, and the rule both describe is the same: a blank extra cell means the row's attribute alone, with no red extra.

I'll fold them into one fact called ASuitRowWithNoExtraValueShowsItsAttributeAloneAndInItsActivationTip. It calls LoadShippedTables once, builds the row once and makes both assertions. I'll keep the red-quality comparison and the tip comparison as they are, and keep a short comment before each. I'm choosing merging over extracting a shared row builder because it's only two assertions on one object, and a helper would add indirection for no gain. The cost is that if the red comparison fails, the tip assertion won't run. That's acceptable, because the two are tied to the same rule. No production code changes. The test still pins down that an empty ExtraAttrValue yields the same text as a non-red quality, both in GetAttrString and in GetSuitAttrTip.